In the Windows app, images that users attach to documents are probably kept at their full resolution and file size, while the shared document handling already expects a platform to shrink oversized images. Large camera photos then make uploads slow and storage heavy. Images that exceed a given pixel width or byte size should be scaled down proportionally and re-encoded so they fit those limits. Images that are already within both limits should stay exactly as they are, untouched.

AppDocumentHandler derives from DocumentHandler and has no platform version of CompressImageIfRequiredAsync. The base class probably declares it as overridable so each platform can resize with its own imaging APIs. What the base does on Windows today still needs a look, but it is unlikely to resize anything. The method takes the raw bytes, a maximum width and a maximum byte count, and returns a Stream.

I'll override it using Windows.Graphics.Imaging, which is the natural tool in this app. I create a BitmapDecoder over the bytes first, because reading PixelWidth needs only the header and no full decode. If the data is within maxBytes and the width within maxWidth, I return a MemoryStream over the original bytes, with no re-encoding and no quality loss. Otherwise I take the smaller of two factors: the width ratio, and the square root of the byte ratio, since file size grows roughly with pixel area. I cap that factor at 1 so nothing is ever enlarged. I also clamp each dimension to at least 1 pixel. A BitmapTransform does the scaling while the pixels are read as Rgba8. A JPEG BitmapEncoder writes them into an InMemoryRandomAccessStream, which I rewind and hand back with AsStream.

The byte limit is only an estimate. JPEG output at a smaller area usually lands under maxBytes, but that is not guaranteed, and the doc comment should say so. Callers that pass the result on as a file may need to treat it as JPEG, which is worth checking. Tests should pin down four things. A small image comes back byte-identical. A too-wide image comes out at most maxWidth wide with its aspect ratio kept. An image that is too heavy in bytes comes out smaller and is never upscaled. The output decodes as JPEG.